The song and story menus come up empty when the service reply arrives before any deleted-item list has been loaded. The callback fails on the not-yet-set deleted list, so no items get built. Both menus should list their songs and stories whatever order the data arrives in.

In both UISongsMenu and UIStoriesMenu the field _DeletedSongAndStoryList is declared but never given an initial value, so it stays null until something fills it. When the web service callback fires first, the item-building code probably consults that list to filter out deleted entries and fails on the null before any item is created. The simplest cure is to start each field as an empty list, which just means nothing is deleted yet. I prefer that to adding a null check at each spot that reads the list: one initializer covers every reader, and the same change is needed in both menu classes.

The test should build the lobby, create both menus under an inactive root, and then activate it. It should feed each fnCallBack the SongList or StoryList from the cached parent display list, without loading any deleted list. Then it should check that the expected children, list/3_S01 and list/2_T01, exist under each menu.